Lucky equipment can be read back from an item's stored data, but there is no way to go the other way. Creating or granting such a sword, bow or splash potion needs both the stored text and the matching base item id, written consistently.

Today this code builds a LuckyEquipmentProfile from a kind and a luck value and returns it only when Valid passes. Nothing turns a profile back into the text the parser reads, and nothing says which base item should carry it. Other code is gaining writers too, such as EncodeBook for enchanted books and Save for test records, so I want the same for lucky equipment. I'll write "1:", the integer kind and the luck, with the luck formatted by InvariantCulture. A decimal-comma locale must not produce text the parser rejects.

For the base id, a Sword maps to WK_MineKnuckleDiamondSword and a Bow to WK_MineKnuckleBow. Every other kind is a splash potion: positive luck gives WK_MineKnuckleSplashHero, and anything else, including zero, gives WK_MineKnuckleSplashHarmful. Whether Valid ever allows zero luck on a potion still needs checking. Tests should pin down that parsing the encoded text returns an equal profile, that this holds under a non-invariant culture, and the base id for each kind and each sign of luck.